The terms-of-use screen scripts (the agree and decline buttons, the backgrounds and the panel) read and write their shared state through a global class whose name does not match this app. That makes the code harder to follow and keeps the screens tied to an inconsistent naming scheme. I want every screen, starting with the terms screen, to use one consistently named holder for shared state such as screen size, the layout offset, the input lock and the terms-visibility flag. The layout and behaviour of the terms screen must stay exactly as they are now.

Today `KiyakuBtn` reads `DradetoGlobal.scW` to work out its scale factor `ww`. In `Update` it polls `isShowKiyaku` and uses the y < -10 test so that `Show` runs once per appearance. A tap, when `canPress` allows it, clears both `canPress` and `isShowKiyaku`. `Show` compares `yPos` with `scH` to pick the short-screen height of 35 scaled units or the normal one of 110. `KiyakuBtn1`, `KiyakuBG`, `KiyakuBG2` and `KiyakuPanel` all follow the same pattern against the same class. The state and the logic are fine. The trouble is the name everything hangs on.

I'll put the shared state in a new class of static members, `OideGlobal`, and point every caller at it. I won't alias or subclass the old one. Keeping both names alive would leave two routes to the same statics and keep the confusion going. The new class has to offer the same members with the same types. `scW` and `scH` stay floats, backed by `Screen.width` and `Screen.height`, so that `scW / 640f` keeps its fraction. `canPress` starts true, otherwise the first tap would be ignored. `yPos`, `isShowKiyaku` and the rest keep their default values. The exact float comparison `yPos == scH` in both buttons still holds on short screens, because `KiyakuBG` assigns `yPos` directly from `scH` in that branch. The ordering matters: `KiyakuBG` sets `yPos` in a method that runs before its `Start`, and the buttons only read it later in `Show`. I'll keep that as it is.

Other scripts reference the old class too, including the home, header, API and init code. Probably all of them need the same rename before the project compiles. The old class can only go once nothing refers to it. A test should check three things. The agree button lands at a third of the width, at 35·ww on a 640×960 screen and at 110·ww on a 640×1136 screen. Tapping it clears `isShowKiyaku` and `canPress`. The decline button mirrors it at two thirds of the width.